The scene-building code in the `Scenes` partial class has several near-identical helpers for making a text-mesh object, such as `CsLabel`, `Label` and a local `Text`, along with duplicated camera and prefab-holder setup. Each scene file should build labels the same way, so that fixing how text objects are made only has to happen once.

This scene gives each of its two overlay buttons, built through `CsButton`, a text label child through `CsLabel`. Other parts of the `Scenes` class do the same job with their own copies. One has a parentless `Label`, another a private `Text(name, parent, localPosition, text)` that makes a child with a `MeshRenderer` and a `TextMesh`, and the dev-tools part wires those components by hand. Because they all live in one partial class, the copies only drift apart and clash by name.

I am settling on the `Text` signature, since it already takes a parent and covers both the parentless and the nested case, and moving it somewhere shared. Here that means swapping both `CsLabel` calls for `Text` with the same names, positions and strings. `CsLabel` probably goes away once no caller is left, but I still need to check. A scene-build check should confirm that each button still gets a "Label" child at local z -0.1 that carries a `TextMesh` with the expected text.